When saving a list of kit combination rows, InsertCombinationalInfo only reports how the last row went. If an earlier row fails but the last one saves, callers are told "success" and never learn that data was lost. Any failed row should make the whole call report "error", and an empty list should still return an empty string.

Right now the loop assigns the procedure's return value from Insert_CombinationalMst straight to result on every pass, then turns a "1" into "success". Each row therefore overwrites the outcome of the row before it, and an earlier failure is wiped out by a later success. The doc comment even says so. The fix is to keep each row's raw return value in its own local and leave result as the running outcome. It only becomes "success" when the row returned "1" and no earlier row has already set it to "error". That makes "error" stick once it is set. The else branch probably already writes "error"; I still need to confirm that.

An empty list never enters the loop, so it still returns the initial empty string. A test should feed a failing first row followed by a good row and expect "error", feed all good rows and expect "success", and feed an empty list and expect "".